The multi-page ConvertPdfToTif override in the custom-split scanner code is hard to read. It builds two GdPictureImaging objects. The first, gdPictureImaging, is never used. The second, gdPictureImaging2, does all the TIFF work. The per-page render is also split into a zero-initialising declaration followed by a separate assignment. Please tidy the method so it creates and uses a single imaging object with a plain name, and declares the rendered page handle where it is assigned. Behaviour must not change: the same pages, the same TIFF output, the same release of resources.

At present, ConvertPdfToTif creates a GdPicturePDF and two GdPictureImaging instances. Only gdPictureImaging2 is ever used: for TiffSaveAsMultiPageFile on page 1, for TiffAddToMultiPageFile and ReleaseGdPictureImage on later pages, and then for TiffCloseMultiPageFile, ReleaseGdPictureImage and ClearGdPicture at the end. The first instance, gdPictureImaging, is allocated and then ignored. That is a wasted object, and it misleads readers into looking for a second role that does not exist. The page loop also writes `int tmpGdPictureImage = 0;` and then assigns it on the next line, which adds noise and nothing else.

My plan is to drop the unused instance and keep a single imaging object under the unsuffixed name gdPictureImaging, replacing every gdPictureImaging2 call with it. The other option would be to keep gdPictureImaging2 and just delete the first declaration. That would leave an odd "2" suffix with no "1" beside it, so renaming reads better. Because every call moves to the same object, the lifecycle does not change. Page 1's handle becomes the multi-page handle and is kept until close. Each later page is appended and released at once. Close, release and ClearGdPicture still run after the loop. I also fold tmpGdPictureImage into a single declaration with its initialiser.

The single-page ConvertPdfToTif in the sibling class has the same two-instance pattern. I will apply the same rename there and render page 1 straight into gdPictureImage. I need to check that nothing else in either class refers to gdPictureImaging2. For testing, I would run a PDF with several pages through the conversion and confirm that the TIFF page count matches the PDF. A single-page PDF should also still produce a one-page file. Neither case should leave handles open.